The database provider code for the organization hierarchy uses short type names like File and Document. Those names probably resolve ambiguously or to the wrong type, so the build breaks or binds to the wrong class. Each reference should point unambiguously at the intended model types, and behaviour should stay the same.

Two spots in this provider rely on bare names. One is the call to File.GetSortingOrder when the parent is an Organization. The other is New Document(DatabaseProvider) inside the loop over OrganizationHierachy_LoadTemplatesByTitle. Inside Namespace Model.Providers.Database, "File" can probably also mean System.IO.File, and "Document" can mean more than one model type. The sibling providers are being fixed the same way: they now name HierachyItems.Organization.Document and spell out the full paths for UserInformation, Log and Email. I will write Global.GartaNia.Fundamentals.Model.File for the sorting call, and the Global prefix keeps a nested Model namespace from capturing it. For the templates loop I will write HierachyItems.Organization.Document, which matches the other providers.

I am not adding an Imports alias, because an alias could change how other names in the file resolve. The values produced stay the same. fileSortList is still assigned and then not used, and I am leaving it that way. A build check and a template-title search test should confirm that the items returned are Organization documents.